The thermal-view button does nothing at the moment, and animal blob shadows are never set up. The view manager's shadow methods just throw. Players need the button to switch the scene into thermal view and back, with every animal's look following along. Animals also need their shadows shown normally but hidden in the moving-camera modes, so registering an animal no longer crashes.

Right now ViewManager only keeps a viewMode field and exposes it through ViewMode_0. DisableShadowsBeforeRegister and RegisterAnimalShadow both throw NotImplementedException, and nothing toggles the mode. I'll add ChangeViewMode, which flips viewMode between Normal and Infrared. It then walks ListedUnity<Animal>.List_0 and calls SetInfrared on each animal's InfraredManager, skipping animals that don't have one. Animals spawned later are not in that loop. InfraredManager's Start reads ViewMode_0 and switches itself to infrared, so new spawns still match the current mode.

For shadows I'll keep a shadowsEnabled flag that starts true. DisableShadowsBeforeRegister clears it and never sets it back. RegisterAnimalShadow finds the child named "Shadow" and sets that child's renderer enabled state to the flag. This fits the "before register" naming: the moving-camera modes call it first, so every animal registered afterwards gets no shadow. Animals already registered keep theirs. A prefab without a Shadow child is skipped. One thing still needs a look: if the Shadow child has no renderer, renderer would probably be null. Tests should check that toggling twice brings everyone back to normal, that an animal spawned while infrared starts infrared, and that a registration after disabling leaves the shadow hidden.